When a Pro4 library import or a Pro4 document conversion fails partway, for example on a file copy or move, library watching stays switched off. The progress window may stay open, and the library is never reloaded. ProPresenter then stops noticing library changes until restart. Failures should always leave library watching back on, close the progress window, and reload the presentation library.

Both the Pro4 library import path and ConvertPro4Document call RVPresentationDocument.SwitchLibraryWatch(false) before writing files, so partial copies are not picked up. Only after the loop finishes do they turn watching back on and dispatch RVPresentationDocument.Load(). In the import path that cleanup sits inside a progressWindow.Dispatcher.Invoke call, which also sets IsOpen to false. The loops do file work such as File.Move and the conversion to Pro5, and any of it can throw. When that happens the cleanup is skipped, and the library stays unwatched and unreloaded.

I want the cleanup to run no matter how the loop ends. The simplest fix is to wrap each loop in try and move the existing cleanup block unchanged into finally. I'm keeping the exception propagating instead of catching it here, so callers and any existing error reporting behave as before. Catching and swallowing would hide real failures. The early returns inside the loop bodies, if there are any, now also go through the cleanup, which is what we want. Indentation inside the new blocks stays as it is to keep the change small. A test should make the per-item work throw, then check that SwitchLibraryWatch(true) was called, that Load was dispatched, and that the progress window is closed.